The skill screen should sit on the same full-screen window layer as the other full-screen mediators, such as the friend, pocket-wipe and create-role screens. Today it uses a separate layer. The follow-up tween sequence after the skill rank-up prompt closes also needs to run when that prompt reports its skill code.

SkillMediator derives from BaseFullScreenApplicationViewMediator but passes WindowLayerIndex.THIRD to the base constructor. FriendMediator, PocketWipeMediator and CreateRoleMediator are all moving to WindowLayerIndex.FullScreen, so I'll switch this one too. The other constructor arguments stay as they are, including "SkillPF" and the 105. Using the shared layer makes stacking consistent across full-screen windows. Keeping a special case here would probably just reintroduce ordering quirks.

The notification handler unboxes notification.Body to an int and returns early unless it equals PromptDefine.PromptEventCode.OK. This notification probably comes from the rank-up prompt, which reports its type rather than a generic OK. I'll compare against RankUpPromptMediator.TYPE_SKILL so that only the skill case continues. Any other value still returns early. The comment about an OK close leading to tween queue 11 will then be out of date and deserves a look. A test should confirm the window opens on the FullScreen layer. It should also send a TYPE_SKILL body and check the tween continues, and send any other value and check the handler exits.